Enemy spawning does not follow the intended schedule. The spawn interval is supposed to shrink as GameTime grows, at 24/(GameTime+15) seconds in the normal mode and 16/(GameTime+30) in time mode. In practice every per-second refresh pushes the next spawn to half a second away, so early play gets about one spawn per second. Spawn calls should come at the current interval, measured from the previous spawn, so the difficulty curve plays out as designed.

In FixedUpdate, `time` builds up and once it reaches 1 it is reset. The code then calls CancelInvoke("Cor") and re-arms InvokeRepeating with a fixed first delay of 0.5 s and the current interval as the repeat period. Because this restart happens every second, the repeat period only matters when it is short enough to fire again before the next cancel. At the start the interval is 1.6 s, yet a call still lands 0.5 s after every restart, so spawning runs at about one per second no matter what the formula says. The growing rate over the first stretch of play is lost.

I want to keep the per-second restart, since it is what lets the interval track GameTime. What has to change is the first delay. I'll add `sinceSpawn`. It grows by Time.deltaTime alongside `time` and goes back to zero in Cor, where the Spawn coroutine starts. The first delay then becomes the current interval minus `sinceSpawn`, clamped with Mathf.Max at zero. If a call is already overdue because the interval has just shrunk below the time already waited, it fires at once rather than at a negative delay. Both the normal and TimeMode branches need the same treatment. The comment about the next call coming 0.5 s later also has to change, since it will no longer be true.

A test should pin the count of spawn calls in the first 30 s. Integrating (GameTime+15)/24 from 0 to 30 gives about 37, so asserting a range of roughly 32 to 40 catches the old behaviour of about one per second. It still leaves slack for the fixed-step timing.